When the RSS feed cannot be fetched, the page shows the raw exception message and full stack trace. Stray characters in the message can break the page markup, and the trace means nothing to readers. Separately, feeds whose title or description spans several lines, or has whitespace before a CDATA section, are not cleaned correctly and can fail to parse.

In the catch block, the returned string injects x.Message and x.StackTrace straight into HTML. I want readers to see only the message, HTML-encoded with HttpUtility.HtmlEncode, so characters like < or & in it cannot disturb the surrounding markup. I drop the stack trace from the output entirely. HttpUtility needs System.Web, which I probably have to check is already imported.

The cleanup regex escapes tags inside title and description elements so the XmlReader accepts them. It has two gaps. Without RegexOptions.Singleline, the lazy .*? in elementContent never crosses a newline, so any multi-line description is skipped and its inner tags stay raw. And the lookahead that skips CDATA content only matches when the CDATA opener comes right after the start tag. With Singleline on, an element that starts with a newline before its CDATA would be matched and wrongly escaped. So I also allow optional whitespace in the lookahead. Tests should cover a multi-line description with embedded tags (escaped), a CDATA description preceded by whitespace or a newline (left untouched), and the error string carrying an encoded message and no stack trace.